The tray icon library the app uses for its notification-area icon needs replacing with a maintained alternative. After the switch, the tray icon must still appear when the window starts. Double-clicking it must still restore the window as it does today.

Right now the window sets up a TaskbarIcon `tb` from the Hardcodet.Wpf.TaskbarNotification namespace. It hooks `TrayMouseDoubleClick` to `Tb_TrayMouseDoubleClick` and makes it visible with `Visibility.Visible`. I'm moving to H.NotifyIcon, which keeps a very similar TaskbarIcon API, so the main code change is the using directive. The catch is that this `tb` is probably pulled from resources, so it never joins a visual tree. As far as I understand H.NotifyIcon, the native tray icon is only created when the control loads in a tree, so setting Visibility alone will likely show nothing.

Rather than putting the icon into the window's XAML and changing layout, I'll call `tb.ForceCreate(false)` right after setting visibility. Passing false should avoid efficiency mode, though I want to double-check that parameter. I'll add a comment explaining why the call is needed. The package reference and any XAML namespace mapping in other files also have to change. I still need to check that the double-click event and tooltip or context menu properties keep their names. A manual check should confirm that the icon appears at startup, that double-clicking restores the window, and that the icon goes away on exit.